The hard computer opponent sometimes dawdles. When several moves lead to equally good positions after black's reply, it takes the first one listed. That can be a move that puts off progress it could make right now. Among equally good outcomes, it should prefer the move that gets furthest immediately.

PlayVSaiHard.Choose tries each candidate move on DarkCounters. It measures Distance(), lowers that to the minimum of DistanceAfter over every BlackMoves() reply, and undoes the move. It keeps a candidate only when this two-ply distance is strictly smaller than the best so far. Ties therefore go to whichever move appears first in the list. That move may get nowhere now and count on a follow-up reaching the same result. The computer then keeps deferring a gain it could take at once.

I'll keep the two-ply distance as the main key and add a tiebreak. The first-move distance is Distance() right after the candidate, before any reply, and I'll store it alongside the result. A candidate wins if its two-ply distance is lower, or if it is equal and its first-move distance is lower. When both are equal, the earlier move still wins. A test should build a position with tied pairs where one first move is already closer, and check that the hard player picks that one.